Manifest validation silently skips the last rows of the Documents and References sheets when the sheet has a blank (absent) row somewhere in between, so errors in those trailing rows go unreported. Also, a Source Path written with Windows backslashes, such as `.\r\b.pdf`, is reported as missing when the content is an extracted folder on a system that uses forward slashes. Every row should be checked, and backslash paths should resolve for both folders and zip archives.

Both row loops run from 1 while `rowIdx < PhysicalNumberOfRows`. NPOI counts only rows that physically exist, so one absent row in the middle makes that count one smaller than the real span, and the final row is never visited. The loops already skip null rows from `GetRow`, so the fix is to bound them by `LastRowNum` inclusive, which follows the highest row index whatever the gaps. I keep `total` from `PhysicalNumberOfRows`; it probably only feeds progress output, but that still needs a look. For the path check, the archive branch already turns '\\' into '/' before `FindEntry`. The folder branch passes the trimmed value straight to `Path.Combine`, so a backslash path only works on Windows. Replacing '\\' with `Path.DirectorySeparatorChar` there makes it match the archive branch.

The test helper `WriteWorkbook` needs to accept a null row and leave that row absent, so the fixture can hold a real gap and not an empty row. In the shared fixture I change DOC-1's Source Path to `.\r\b.pdf`. Both the "content" folder and "content.zip" runs must still report nothing for document row 2, which pins the separator handling. After the gap, each sheet gets a last row that has exactly one error: row 6 reports "Empty Document Number." and reference row 5 reports "Empty Destination Document Number." These show that the trailing rows are now reached, and that row numbers still count the absent row.